Tanks that carry an item drop nothing when destroyed, so power-ups never appear in play. A destroyed item-carrying tank should leave a random power-up on its tile that the player can take. The item explanations and mode selection must keep working.

Today the explanation text switches on the old Items values, BOMB, ENERGY, WRENCH and SHIELD. To spawn pickups I want one item enumeration whose integer values are the source-cell indices in the item texture. The drawable pickup chooses its type at random below MAXTYPES and draws that cell, so the explanation screen has to switch on the same values. The new names need care: the old SHIELD meant "adds one hit point" and becomes HIT. The new SHIELD is the energy shield. AERIAL_ATTACK takes the bomb text and REPARATION the wrench text. Mixing these up would show the wrong text for a drawn icon.

The mode switch names GameMode.MODERN, and another file names GameMode.ALEATORIO. Since GameMode is being reshaped, I match the menu index 1 directly, because it is a menu position and not a mode. The level cycling must stay as it is. Tests should check each type's text against its texture cell, that random types stay in range, and that index 1 still picks modes by level.